The planner context that the prompt resolver builds uses field names that no longer say what they control. Rename them so they state plainly what they gate: whether repository files are included, whether dependency and impact metadata is included, and whether the task is a bug fix. This makes planner decisions easier to follow and harder to misuse.

Right now `PromptResolver` builds a `PlannerContext` with three named arguments. `IncludeRepositoryMetadata` takes `includeRepositoryMetadata`. `IncludeDependencyAndImpactAnalysis` is the AND of `includeRepositoryMetadata`, `includeImpactAnalysis` and `includeRelationshipAwareContext`. `RequireFixGrounding` is true when `canonicalEnvelope.Intent.ModelTaskType == TaskTypeModel.Fix`. The logic is fine, but the names drift from their meaning. The first flag really decides whether repository files go in. "Analysis" suggests the planner runs something, when it only receives metadata. "Grounding" hides that the flag just marks a bug-fix task.

I'm only renaming the record's members, to `IncludeRepositoryFiles`, `IncludeDependencyImpactMetadata` and `IsBugFix`. Every condition stays exactly as it is, so behaviour does not change. Keeping the old names with an alias would leave two vocabularies in place, so I'm not doing that. The `PlannerContext` declaration and every reader of these properties elsewhere have to be renamed too. The same goes for any tests or serialized forms, which still need a look. Tests should pin down that the dependency flag is true only when all three inputs are true, and that `IsBugFix` tracks the Fix task type.